The coupon test helper `EnterCode` takes a `Menu_CouponEvent` argument and never uses it. It only sends the typed code through the host's `type` command. The unused parameter suggests the code goes to that particular menu instance. The signature should say what the helper really needs, which is just the code.

Today `EnterCode(coupon_menu, code)` ignores `coupon_menu`. It builds the command string "type _first_input_comp OnChangeFirstCode " plus the code and passes it to `Run`. The host resolves `_first_input_comp` by name and walks up its parents to find a script that receives `OnChangeFirstCode`, so the menu reference plays no part. I am dropping the parameter so the helper takes only the string, and updating both call sites: the "ABCDEFGHIJK" case and the "abcd-efgh-ij" case. The callers still need `coupon_menu` to call `OnClick_BtnSendCouponCode`, so that local stays.

Other callers of `EnterCode` in this test file still need a look so none breaks. No behaviour changes. The existing tests keep their assertions, such as the message count growing for the dashed code that reaches the server without its dashes. They should still pass unchanged, and that confirms the cleanup is behaviour-neutral.